The generated JNI bindings for the VR controller listener, its Binder stub and its Proxy are hard to read. Every method wraps its receiver in redundant casts, writing `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle` where plain `GetType ()` and `Handle` mean the same thing. Some sibling bindings already use the short form while others do not, so the style is inconsistent across the set. I want this file written in the plain form, with identical runtime behaviour. The virtual versus nonvirtual dispatch must stay exactly as it is, so the code is easier to review and maintain.

In this file each bound method picks a JNI call style. When the runtime type of `this` equals `ThresholdType`, it makes a virtual call such as `JNIEnv.CallObjectMethod`, `CallIntMethod`, `CallBooleanMethod` or `CallVoidMethod` using the cached method id. Otherwise it makes the nonvirtual variant against `ThresholdClass` with a freshly looked-up method id. This keeps a managed subclass from being routed back into its own override. The type test is spelled `((object) this).GetType ()` and the receiver is spelled `((global::Java.Lang.Object) this).Handle`. The pattern appears in the stub's `AsBinder` and `OnTransact` and throughout the Proxy: `GetApiVersion`, `GetInterfaceDescriptor`, `GetOptions`, `AsBinder`, the `deprecatedOnController*` event methods, `onControllerEventPacket`, `onControllerRecentered` and `onControllerStateChanged`.

Nothing here is broken. The casts only add noise. `GetType` is a non-virtual method on `System.Object`, so casting `this` to `object` first changes which method runs only if the enclosing class hides `GetType` with a member of its own. The cast to `Java.Lang.Object` before `.Handle` only matters if the enclosing class hides `Handle` with a member of its own. These types probably inherit `Handle` straight from `Java.Lang.Object`. Before I drop the casts I still need to confirm that neither the stub nor the Proxy, nor any intermediate base, declares its own `Handle` or `GetType` with `new`. If one did, the unqualified name would bind to that member and the behaviour would quietly change.

I am keeping the shape of each method exactly as it is: the two-branch dispatch, the `GetMethodID` lookups, the `JniHandleOwnership.TransferLocalRef` wrapping and the `stackalloc` argument arrays. I could factor the repeated "virtual if exact type, otherwise nonvirtual" logic into a shared helper. That would make this file differ structurally from the sibling bindings, which keep the same inline pattern, and it would turn a readability cleanup into a change I would need to reason about more carefully. A plain textual simplification is easy to verify by reading, and it matches what the neighbouring bindings are moving to.

Edge cases are few, but they matter. The comments about recursion explain why the `ThresholdType` check exists. Dropping the cast must not turn `GetType ()` into a call to some other member in scope. In the stub and the Proxy no such member should exist, but I will let the compiler and a search confirm it. The same goes for `Handle` in nested classes: if a nested Proxy is not itself a `Java.Lang.Object` subclass, the unqualified `Handle` would fail to compile rather than misbehave. That failure is loud, which is acceptable.

The sibling binding files get the same treatment so the style is uniform. The Ndk base binding already writes `GetType()` and only needs its `Handle` casts removed. The Vrcore common API binding drops the cast on its virtual calls. Its `n_AsBinder` callback can call `__this.AsBinder ()` directly, provided `IDaydreamListener` exposes `AsBinder` through its interface inheritance, and I should check that. Its explanatory comment about the cast goes with it, because the comment would no longer describe the code.

For testing, the build is the first check. Beyond that, a test should pin down the dispatch rule. An instance of the exact bound type should reach Java through the virtual path. A managed subclass that overrides something like `GetApiVersion` or `OnTransact` and calls base should reach the Java implementation once, without recursing. Return values should come back unchanged: the int from `getApiVersion`, the string from `getInterfaceDescriptor`, and a null from `getOptions` mapping to null.